The audio manager lets you mute everything or mute named groups, but the player can't set how loud things are. The options screen needs separate sound and music volume sliders. Those settings should apply at once to whatever is already playing, apply to anything started later, and persist across runs. Music started through StartMusic should follow the music setting, and every other sound should follow the sound setting. Muting and unmuting everything should also leave a status log line, so a run's output shows what the audio state was.

Right now ApplyVolume sets each source's volume to the sound's own m_volume and sets mute from m_muteEverything or the muted-groups set. There is no player-level scale anywhere. RefreshVolumes already walks m_playing and reapplies, so the natural hook is to store two clamped factors, m_soundVolume and m_musicVolume, both defaulting to 1. A new setter stores them and calls RefreshVolumes, and ApplyVolume multiplies m_volume by whichever factor fits. I could have treated music as a muted-group style entry keyed by group name. But StartMusic takes an arbitrary group, so a per-sound flag on PlayingSound is the only reliable way to say "this is the music". StartMusic marks the entry it just took from the end of m_playing as music, then calls ApplyVolume again. The Play call inside it has probably already applied the sound-volume factor, so that second call is needed to correct it.

Edge cases: values outside 0..1 get clamped with Mathf.Clamp01. A volume of zero is different from mute: the source stays unmuted with volume 0. Mute still wins over any volume, because the mute line is left alone. I log the new volumes with the invariant culture, so tests that read the output don't depend on locale. I'm adding "Everything muted" and "Everything unmuted" status lines for the same reason.

Other places still need a look. Whatever applies the saved options at startup and from the options window has to call SetVolumes, probably from the settings code that job 30 saves. A test should set sound and music in options, quit, and start a second run on the same data folder. It should then check that the volumes log line reports the saved values, and that music and effects scale independently.